In the dispatcher service test where another program holds the tile acquisition host's port, the "TileAcquisitionAddressTemplate" setting is looked up twice: once to find the port and once to check the returned address. Both uses should read one value, so the test is clearer and cannot compare against a different template than it used.

This test starts the console, then opens a TcpListener on the loopback at the port taken from the tile acquisition address template. It drops the "{0}" placeholder and parses the result as a Uri. Later it asks the dispatcher to create a TileAcquisitionService with " -y" and checks the returned address with AssertMadeFromTemplate, calling Setting("TileAcquisitionAddressTemplate") a second time. The two lookups probably give the same string. Still, reading the setting once makes it plain that the port being blocked and the template being checked come from the same source, and it shortens the long listener line.

I'll read the setting into a local string named template right after StartConsole, and use it both for the port and for AssertMadeFromTemplate. The behaviour stays the same: same port, same assertion, same EndsWith check on the activity description. No other code needs to change, and the test keeps checking what it checked before.